The stub that builds a `DeviceError` still passes a warning flag. The error type now describes severity as whether the error is fatal. Wrong-side-receiver and receiver-changed errors should be marked fatal, and every other mapped error type should stay non-fatal.

Right now the stub builds the `DeviceError` with `isWarning` set to true for every mapped `errorType` except `WrongSideReceiver` and `ReceiverChanged`. `DeviceError` probably now takes an `IsFatal` positional parameter instead of `isWarning`, so this named argument no longer binds. I still need to confirm that against the type. I keep the same split of error types and flip the meaning: `IsFatal` is true exactly when `errorType` is `WrongSideReceiver` or `ReceiverChanged`. Writing the positive pattern is clearer than negating the old one. It also keeps the comment's promise that those two are the non-warnings.

When `errorTitles` is null the method still returns null, so that path is unaffected. Other callers of `DeviceError`, and the UI code that reads its severity, probably need checking to make sure they now read `IsFatal`. A test should check that both receiver error types come back fatal and that some other mapped type comes back non-fatal.